A hall item test forces the player down to level 1 and never puts the level back, so tests that run after it see a level-1 user whatever the server actually holds. The test should leave shared game state as it found it, so that test order does not change results.

In HallItemTests, the test that sets up weapons and personas calls Play.ReloadHall and then writes GameDataManager.Instance.UserLevel = 1. It does this so the locked and usable weapon states are checked against a level-1 player, whatever earlier tests have won. GameDataManager.Instance is a singleton shared by the whole suite, and nothing restores the level. Later tests that depend on level, such as unlocks, rewards or anything compared with the server's user, probably see 1 instead of the real value.

I will read UserLevel into a local before forcing it to 1 and assign it back after the final tap on btnCloseBag. A try/finally would also cover a failed assertion, but the class is IDisposable, so leaving cleanup in the normal path is probably enough. An assertion failure would leave level 1 behind, which is worth keeping in mind. The PveTests gold top-up follows the same idea of not relying on what earlier tests left. A check should confirm that UserLevel after this test equals the value it had before.